There is no test showing that the AD6684-500 board comes out right when it is built the way attached hardware is normally built: found through the virtual controllers, then turned into an eval subsystem. The current tests check the chip's virtual parameters in isolation, but not that the board, built on its virtual subsystem, carries an AD6684 chip with chip id 6684, with AD6684 mode enabled and with its noise-shaping (NSR) parameters present. Without that check, a regression in how the board or the chip extension sets these up would go unnoticed.

The existing tests in this class load the AD9694 modules and check the virtual chip's parameters directly, such as chip id 9094, speed grade 1000 and FPGA name ADS8-V1. They do not cover the real path from discovery to subsystem. For the AD6684-500, the board is what holds the chip's AD6684 extension, and it sets the chip id to 6684. That extension then creates the noise-shaping parameters, which land in the analysis parameters under the AD9694 name even though the board never initialized that name. A test that only builds the chip would not exercise this board-to-extension interaction at all.

I want to reproduce what AddAttachedHardware does rather than construct the board by hand. I load the host with Board.CsaControllers, Chip.GenericFpga, Chip.AD9694 and Board.AD9694. I register EventMediator as transient, since the subsystem creation probably resolves it and the host does not register it. Then I resolve IGenericFactory and build a VirtualFinder on the repository, the transaction broker and a VirtualizerExtensionPoint. That finder goes into an AggregateFinder inside a ControllerManager, and I call RefreshControllerList. From the controllers I take the single system info whose components include "AD6684-500", and I pass it to EvalSystem.CreateSubsystem. This is closer to production than stubbing a board, and it fails if discovery stops offering the AD6684-500 at all. Using Single also fails loudly if the part turns up twice.

The assertions should hold down three things. The board's single ChipBase child reports chip id 6684 through "virtual-parameter-chip-id". "virtual-parameter-ad6684-enable" is true. And some parameter's UniqueId contains "nsr_bw_mode". I match by substring because the exact prefix of that id depends on the extension's naming under the AD9694 name, and I only want to check that the NSR parameters exist. I pick the board by ComponentId and take the chip from its Children, so the test checks the hierarchy the board built and not just any chip in the subsystem.

Nothing else in the code needs to change. The test only needs more using directives for the controller, factory, hardware, events and Castle registration namespaces. I will keep the test independent of the existing ones, because the extra EventMediator registration only affects this host instance.